Dragging a cursor on Frm9's waveform graph should show the values at that cursor in Labelgb99 and limit the .in and .xls exports to the span between the two cursors. No test covers this. The mouse helpers that simulate a drag are private to GraphMenuTests. Under Mono they also never make Control.MouseButtons report a held button. Frm9 reads that property before it updates the readout and the cursor's Tag, so a simulated drag does nothing there. A test should drive this path the way a user would and check both the readout and the exports.

GraphMenuTests has three private helpers. At maps plot-area fractions to a client point using two PointToVirtual samples. Mouse invokes a protected OnMouse* method through reflection. Drag chains a move, a press, two moves and a release. These are enough for zoom and pan, but Frm9's MouseMove handler works differently. It only computes the readout when Control.MouseButtons equals Left and the graph's cursor is the hand or size-WE cursor. Calling OnMouseDown directly never changes what Control.MouseButtons reports, because on Mono that value comes from a static MouseState field in XplatUIX11. So a faked drag moves the cursor, but the label text and the Tag that Save2in exports from are never set.

I'll move the three helpers into the shared Ui module so any test can use them. Mouse will also write MouseState on a press and on a release: the pressed button on OnMouseDown, None on anything else. Moves leave the field alone, so the button stays held through a drag, just as it would for a user. Clearing it on release matters, or the next test would start with a phantom held button. The field name and type are private to Mono's X11 driver. Under another driver the lookup probably returns Nothing and throws, so this helper assumes the Mono/X11 setup the tests probably run on. GraphMenuTests then drops its private copies and calls the Ui versions instead.

The new Frm9 test should drag cursor 0 to x = 30 and check that it lands there. It should check that Labelgb99 is visible and that its text starts with the X value, the dx to the other cursor, and the steering angle, all to three decimals. The .in export should hold other − 30 + 1 samples, beginning at that angle. The .xls export should have the same row count after its 序号 header.